The unit tests for the supply drone and the TerraPod wait longer than these actions need. The drone landing at its far target, its immediate return to the pad, and the TerraPod levelling its strip of terrain all finish sooner than the waits allow. Because of that slack, a regression that makes them slower would still pass. The tests should wait only as long as each action is expected to take.

Each test issues commands through Play.Run or Built. It then calls Run(gs, n) and asserts the end state. For the drone, that state is Landed at gameSpaceX 36, linked by a path to the far pad. For the immediate return, it is drone.OnPad() with no paths left on the far pad. For the TerraPod, row 18 for x 6 to 8 must match the target terraform level. Before each drone wait, the test also asserts the drone is not yet Landed, so a lower bound is checked as well. The Run counts are larger than the actions need, probably because movement or terraform rates were tuned in data outside the test code. I want to cut the drone landing wait from 6 to 5, the return from 3 to 2, and the TerraPod from 8 to 4.

I am only changing the Run arguments. Loosening the assertions or adding polling loops would make the tests weaker, not more precise. The waits need to be tight but still pass on every run. If a lower count ever proves flaky, that points to a real timing change worth looking into, not a reason to add slack back. All the other assertions stay exactly as they are, including the ammo check and Engine.exceptions being empty.